Several method and delegate signatures in the WWAN wrapper carry `MarshalAs(UnmanagedType.U1)` attributes even though they are only ever called from managed code. Examples are the `Dispose(bool disposing)` overloads, `SpecialPasswordHookDelegate` and the `DetectionCallback` method. The attributes have no effect there and suggest a native boundary that does not exist. Please remove them so that marshaling hints appear only where native interop actually happens.

In managed-to-managed calls the runtime ignores these attributes. `Dispose(bool disposing)` on `DeviceEventFeedbackProvider` and in the other wrapper classes only takes a managed bool, so the parameter attribute does nothing. The return attribute on the static `DetectionCallback` method also does nothing. It is a plain managed method, not an extern declaration. When native code calls it through a delegate, the delegate type's return attribute sets the calling shape. That is why I keep the attribute on `DetectionCallbackDelegate`: its one-byte return must match what the native detection API expects. Removing that one would silently change the return to a four-byte BOOL.

`SpecialPasswordHookDelegate` is the case that needs a check. Its attribute only matters if a `SpecialPasswordHookDelegate` instance is ever handed to native code. I need to confirm across the project that the hook is only invoked from managed code, probably from inside `DetectionCallback`. Otherwise dropping the attribute would change its native return size. A test should confirm that a native-triggered detection callback still gives the same bool result as before, and that `Dispose` still clears `DeviceEventTraceObject` and `SpecialPasswordHook`.